Running SetupRST without a special mode does not do the normal install. The mode-to-procedure factory only handles the special modes, such as extracting drivers, and for the default mode it ends up in the unsupported-mode error. Users need the plain invocation to do the standard setup. That means installing the base driver the platform supports, injecting it into the recovery image, applying the downgrade guard, and installing the HSA component unless only the driver is requested. The EULA must still be accepted first.

The factory switches on `SetupMode` and builds one procedure per mode. The extract-drivers case, for example, wires an `ExtractDriversSetupProcedure` from the logger, the driver repository and a `SecureDirectory` factory. `SetupMode.Default` has no case, so it falls to the `default` branch and throws a `SetupException`. The new `BaseSetupProcedure` is in place and takes all of its collaborators through its constructor, but nothing builds it yet. So the task here is wiring.

I build the object graph inline, in the same style as the other cases, and do not add a container. A `CimHelper` feeds both the `HardwareChecker` and the `DriverInjector`, so I create it once and share it. The `InfRepository` gets an `InfDocument` factory and an `InfParser`, which in turn gets an `InfTargetOsVersion` factory. `PlatformConfiguration` combines a `RaidSwitch` (backed by `UefiManager`), the INF repository, an `InfChecker` and the hardware checker. One `GlobalAtomApi` is shared by the MSI downgrade guard and `RebootPendingApi`. The downgrade guard is an aggregate of the registry guard and the MSI guard. I pass the injector as a factory, probably so it is only built when it is needed. `WillInstallHsa` is set from `!config.OnlyDriver`, so the driver-only option skips HSA.

I need to check that the added namespaces match where these types actually live, and that `resourceExtractor`, `fileSystem` and `driverRepository` are already in scope in this method. Tests should pin down three things: the default mode returns a `BaseSetupProcedure`, `WillInstallHsa` follows `OnlyDriver` in both directions, and the other modes and the unsupported-mode throw behave as before.